In the spirit weapon operate panel, the one-key gem inlay sends its request but gives no visual feedback. The inlaid gem should fly into its slot, the same as a single inlay does, so players can see which slot got which gem.

Today OnClickOneKeyXiangQian calls QlManager.JudgeXiangQianBaoShi(m_curQlId) and ignores what it returns, so the panel never learns which gems are being inlaid. QlManager.JudgeXiangQianBaoShi already returns a list of QiLingxianqian entries, or null when there is nothing to inlay. The gem-fly animation, UIQiLingXiangQianBaoAnimation, reads its pending move from m_moveData. It also needs its own Init and OnDestroy, which this panel does not call yet. So I keep the returned list and, when it is non-null, set m_moveData to a new QiLingxianqianMoveData holding m_curQlId and that list. I call Init after SortListAndShowItem and OnDestroy after the panel is destroyed, so the animation's lifetime matches the panel's.

This reuses the animation path that the single-gem inlay probably already feeds, so I don't have to build a second animation. The null check covers the case where there is nothing to inlay. Whether an empty list can come back still needs a look. The test should pin down the one-key flow on its own terms. It should check that the request carries the qlid, that the server reply leads to the "Gem set." tip, that the bag list empties, and that tapping the slot afterwards names the better gem, Lv2. It should run after a single inlay has already put the Lv1 gem there.